The data-access layer has no way to drop stale local data. There is no way to discard performance data downloaded for days before a cutoff, so those days can be fetched again. There is also no way to clear an account's monitor folders. Both are needed so the local store can be reset without deleting the whole database.

This class already works with `dataService` and removes entries from `dataService.ValidationErrors` by `SEMObjectKey`, but it offers nothing for bulk cleanup. For performance, "downloaded" probably means that orders exist in `PerformanceOrder` for a date. So I can forget the days before a deadline by deleting rows whose `OrderDate` is strictly earlier than it, passing the deadline as a parameter. The comparison has to be `<`, so the deadline day itself is kept. Before relying on that, I should check how dates are stored, because DateTime-to-text comparison in SQLite can be off.

For folders, the monitors live in the table that `SEMObjectTable.Get(SEMObjectDetailType.PhoenixMonitor)` maps to. If no table is registered, I simply return. Otherwise I load the monitors through `Store.Load` and hand them to `dataService.Forget` before deleting the rows. That keeps in-memory state consistent, which a bare DELETE would not. Both operations need `SQLiteHelper`, so I need the Core using. A test should cover the boundary on the deadline day, confirm the monitor table ends up empty and the service no longer tracks those objects, and cover the case where no table is mapped.